The Events report in frmEventsReport sets up its data adapter for EventFlowsheetReportRecords using the wrong command option. It should use the same "no generated commands" option that the other event-flowsheet code now uses. That way the report's scratch table is set up consistently and doesn't depend on an option that is going away or being renamed.

Before filling the report, the code first clears the user's old rows from EventFlowsheetReportRecords. It then calls ICLADO.CreateDaAndFillDs with an empty-result query ("WHERE OrgID='xxx'") to get the schema into dtEventFlowsheetReportRecords. Right now it passes GenericADO.DaCommands.SelectCommand. The other event-flowsheet helpers make the same kind of schema-only call and pass dacNone. That is probably the option intended here, since this adapter is only a template for the table. I'm keeping every other argument to the call as it is: the query text, the True flag, the target table, Nothing and False.

I still need to check two things. First, how the report later writes rows through daEventFlowsheetReportRecords: if it relies on commands the adapter builds, dropping SelectCommand could break the insert. Second, that dacNone is a real member of DaCommands. A test should run the report and confirm that the records are written and read back for the current user.